Callers across the lobby, plasma, tutorial and dialogue code reach shared UI controllers through AbstractGlobalInstance<T>.GetInstance(). That name reads like the many other singleton accessors in the project, such as AbstractSingleton<T>.Instance and Network.Instance, so it is unclear which lookup a call uses. The accessor should be called GetGlobalInstance() everywhere, including LobbyUIControl's top-bar refresh, with no change in behaviour.

In LobbyUIControl the top-bar refresh has two paths. The error branch calls ShowTopBarCurrency(0, 0, 0, 0) and SetTopBarTicket(0) on CommonUITopBar, so the bar shows zeros rather than stale values. The normal path reads the player from Network.Instance.GetMyInfo(), pushes gold, cash, heart and PEB, and sets the ticket only when withTicket is true. Both paths get the top bar through AbstractGlobalInstance<CommonUITopBar>.GetInstance(). Nothing is broken here. The aim is a clearer name for the global lookup, and the accessor on the base class is probably moving to GetGlobalInstance, so every call site has to follow.

I rename call sites only and leave the arguments, the withTicket condition and the zero fallback exactly as they are. The same rename applies to ShowTopBar and NowCutScene in this class, to PlasmaPromotionUIControl, DoctorAfter and SceneDialogue, and to any remaining callers, which I still need to search for. Keeping a GetInstance alias would hide missed callers, so I want the build to flag them. A test should check that the error branch still shows zero currency and zero tickets, and that the ticket display is left alone when withTicket is false.